The admin client only shows a placeholder tree today. It does not keep track of the servers it is connected to, so the tree cannot list pools, hosts, VMs or storage. While the client creates a VM, that VM briefly carries a temporary name, and it should stay out of view until creation is finished. The program needs one shared place that knows every connection, plus a way to decide whether a server object should be hidden.

Right now the program's Globals hold only the main window and the metrics sample count. Nothing records the live connections, so a tree that follows connections and its lookups have nowhere to turn. The main window is starting to register each connection as it is added, and helpers that resolve pool and master records will need the same shared list. I am adding a static XenConnections list and a PropertyManager instance to Globals. The list is a plain List, so I should probably check that it is only changed from the event thread.

For hiding, I am giving the program a reserved name prefix, "__gui__", as a public static field so that the creation code can use it when it names objects. ObjectIsHidden takes an opaque ref and tries to resolve it as a VM on each connection in turn. It returns true when the VM's server-side name_label starts with the prefix. I check the server name rather than the local one because the pending rename may exist only locally. A null name_label, or a ref that no connection resolves, counts as not hidden. Tests should pin down both of those cases and the prefix match itself.